The meta tag manager plugin's schema migration fails when it tries to create its indexes. The index statements target tables named after the entity classes, such as MetaTagProduct, but the plugin's tables exist under different, prefixed names. Installation should create the ProductId, CategoryId and ManufacturerId indexes on the tables that actually hold the product, category and manufacturer meta tag mappings.

The migration creates the tables with Create.TableFor for each entity. Then it adds three non-clustered indexes, using nameof(MetaTagProduct), nameof(MetaTagCategory) and nameof(MetaTagManufacturer) as the table names. That only works if the table name equals the class name. This plugin probably maps its entities to custom names through a name-compatibility or builder mapping. So the product, category and manufacturer tables are called ZENDATRA_MetaTagManager_Products, _Categories and _Manufacturers, and the index creation points at tables that don't exist.

The fix is to give OnTable those real table names. I'm writing them as literals because the migration has nothing in scope that resolves the mapped name. I still need to check that these strings match the mapping exactly, or the same failure comes back. The column names stay as nameof of the entity properties, since columns aren't renamed. The index names and options don't change. The Down method, or any other code that refers to these tables by class name, probably needs the same check. A useful test is to install the plugin on a clean database and confirm that all three indexes exist on the prefixed tables.